The warhammer's fully charged swing has no test showing that it slams the ground and knocks back enemies standing around the player. Without one, a regression in that behaviour could go unnoticed. A test should confirm that a nearby enemy is both damaged and pushed away.

The test class already has helpers I can reuse: `host.Game.Run` for console commands, `EnemyAt` to spawn an enemy, and `Swing` to swing a named weapon for a given charge time. There is also a test for a client's warhammer asking the host to knock. What is missing is a test of the full-charge ground slam itself, where enemies around the player, not only the one in front, get hit. I place the enemy at (3, 0, 3), diagonal to a forward-facing camera, so the test checks an area effect and not a straight-ahead hit.

The test runs "drop", points `Local.FPSCamera` forward, records the enemy's position, swings "Warhammer" for 1.5f, then runs "wait 2" so the knockback can play out. I assert that health falls below `HealthMax` and that the enemy moved more than 2 units. The position goes into the failure message so a weak or wrong-direction push is easy to diagnose. I probably need to check that 1.5f counts as a full charge for the warhammer.